In design mode the mouse does not handle the draw window's areas properly. A press starts a drag at the wrong point, so a moved or resized area does not land by the exact amount the pointer moved. After leaving design mode, a resize cursor can stay stuck. Areas should move and resize exactly with the pointer, and the normal cursor should return outside design mode.

Today the mouse-move handler sets the cursor only when a schema exists, design mode is on and no drag is in progress. Once design mode is switched off, nothing resets the cursor, so whatever `CheckCursor` last returned stays in place. I'll keep the guard on the schema and on `CurDragObject`, so a drag in progress still owns the cursor. Outside design mode I'll set `Cursors.Default` explicitly.

The press handler mixes coordinate spaces. `GetActiveDragObject` and `CheckCursor` receive `Control.MousePosition`, which is a screen point. `PreDrag` gets `e.Location`, which is in client coordinates. The starting point is therefore off by the window's position, and moves and resizes come out wrong. I'll pass `Control.MousePosition` to `PreDrag` as well. I still need to check that `PreDrag` and the mouse-up or drag code all expect screen points.

A test should put the real cursor over the canvas and fire the mouse events. It should check three things:
- the cursor shows `SizeWE` at an area's right edge;
- a drag moves or widens the area by exactly the pointer's offset;
- the result is saved.